Saving a voucher posts it to the ledger at the wrong time and for the wrong rows. If only the detail lines change, the ledger is not updated. If the header saves but the lines then fail, the ledger is posted anyway. The voucher should be posted only after every table has saved, including when just its lines changed. The reported affected-record count should also cover all the tables, not only the last one.

Right now the save calls Data.PostIE.Post(dtPh) straight after handing each table to its tier. That happens before any tier's Exception is checked. So when the header row saves and the ct88 lines fail, for example because line 2 is already stored, the ledger still gets posted. And when the user edits only a line, dtPh is probably null, so nothing is posted by stt_rec and the ledger stays stale. Separately, each success branch assigns this.AffectedRecords from its own tier (phTier, ctSerialTier, loTier, vitriTier). That means the value reported is just whichever table saved last.

I'll move the post to after the last success branch, the vitri one, so it only runs once every table has saved. I still need to confirm that each error branch leaves before that point, so a failure never falls through to the post. Since a change to the lines alone must still post the voucher, I'll pass the first non-null table in the order dtPh, dtCt, dtLo, dtCtSerial, dtvitri. Any of these carries the voucher's stt_rec, which is what Post keys on; that still needs checking against Post itself. The success branches will add to AffectedRecords instead of overwriting it. A test should pin two cases. First, editing only so_luong on a ct88 row clears HasChanges and updates the ledger. Second, changing the header while adding a duplicate line sets Exception and leaves the ledger unchanged.